Level 10 can never be reached with Next: finishing level 9 sends the player back to the menu. When the player does return to the menu after the last level, the menu is frozen. Resuming from pause also seems to leave the game marked as paused. Next should lead to level 10, and only after level 10 return to a working menu.

Right now Next increments Constants.level before it checks the value, and it goes to the menu when the new value equals 10. So from level 9 the counter becomes 10 and the player lands on the menu without playing level 10. I will check first and increment only when the level is below 10. That way Next from level 9 loads level 10, and Next from level 10 goes to the menu with the counter still at 10. Using `<` instead of `!=` also keeps a stray value above 10 from loading GamePlay again. Pressing Play from the menu then replays level 10, and I accept that. The completion state leaves Time.timeScale at 0, so the menu branch has to reset it to 1 before loading. Otherwise the menu would run frozen.

Resume sets timeScale back to 1 but never clears Constants.GamePaused. Other code probably still reads that flag and treats the game as paused, so Resume should reset it as well. The test for Next should start from level 9 and pin down that Next shows "Level 10". A second Next should reach the menu with timeScale 1. Going through Play should then bring back level 10. A pause-and-resume check after completion also fits, along with the trigger and input fixes that go in together with this.